Several DTM enumerations lack codes that the rest of the project now needs. The twisted-triangle removal option has no mode that removes only outer triangles whose 2D edge is longer than the max side. DTMFeatureType has no members for spots, random and group spots, feature points, triangle edges and faces, hard breaklines, grids, contours, footprints, user-defined features and similar, and no Boundary or Break names. The dynamic/browse feature codes lack pond, section, schematic and perspective kinds. Code that uses these codes cannot be written or built until the enumerations carry them with their expected numbers.

Today the triangle-removal enum stops at RemoveMaxSide = 3, after NoRemove = 1 and RemoveSliver = 2. DTMFeatureType jumps from its earlier members to SlopeToe = 220 and Region = 431. The third enum, which holds LowPoint = 400, TriangleInfo = 4, TriangleVertex = 15, TriangleEdge = 102 and Triangle = 101, has nothing for crossings, sections, ponds or perspective lines. Its own doc comment says that 4 is unused in DTMFeatureType, and that stops being true once RandomSpots takes that number.

The need is a missing vocabulary. Callers elsewhere in the project probably refer to these names. These values most likely also travel as plain integers to or from the terrain engine, so each name has to carry the expected number, not just any free number. That rules out letting the compiler number the new members and rules out a separate lookup table of constants. The simplest fit is to give every member an explicit value in the enum it belongs to: Spot = 2 through UserDefined = 29 in DTMFeatureType, the dynamic codes 0 through 17, and the high codes BreakLine = 0x1000, ThreeSideStandard = 0x2000, Island = 0x4000 and VoidIsland = 0x8000. The removal option gains UseAt2dProximity = 4, and its comment states that it removes only outer triangles whose 2D edge exceeds the max side.

For Boundary and Break I add aliases, not new numbers. Boundary = Hull and Break = Breakline make the two names the same value, so a caller using either spelling talks about the same feature. A new code here would split one feature into two values that compare unequal. This relies on Hull and Breakline already existing in DTMFeatureType, and I should confirm that when I build.

The awkward edge is that the third enum ends up with repeated values. PondSurfaceFlow = 4 equals TriangleInfo. PerspectiveOccludedVisible = 15 equals TriangleVertex. I keep the numbers as given because they are the codes in use. The cost is real, though. A switch cannot list both names of one value as separate cases, because that is a duplicate case label. ToString and Enum.GetName may return either name for 4 or 15, and parsing or logging by name is not reliable for those values. I need to check the existing switches over this enum once the members land. The same-number clash across the two enums, such as ConstructionLines = 12 against Schematic = 12, is what the doc comment already warns about. I update the comment's example so it says 4 is RandomSpots there, which keeps the warning to compare only within one enum accurate.

Beyond the enums, I should review code that assumes the removal option tops out at RemoveMaxSide, such as validation ranges or switches with a default branch that throws. It probably has to accept UseAt2dProximity too. The bit-like values from 0x1000 up in the third enum may be combined with the small codes by callers. Nothing marks the enum as flags, so any code that masks them needs a look.

A test should pin every explicit numeric value, since the number is the contract. It should check that Boundary equals Hull and Break equals Breakline. It should check that UseAt2dProximity is 4 and distinct from the other removal modes. For the third enum it should record that PondSurfaceFlow and TriangleInfo share 4, and that PerspectiveOccludedVisible and TriangleVertex share 15, so later renumbering is caught. A round trip from integer to enum and back should preserve the value even where the name is ambiguous.